The report data proxy will not build on its own. Every report method has a two-tier branch that creates SolvoRa.Report.ReportService.MyService in-process with CurrentUserObj and calls it directly. That server-side business layer is not part of this source tree, so the references cannot resolve. I want the proxy layer to compile without that assembly, with the remote (WCF client) path left exactly as it is. Two-tier mode should fail loudly and clearly at runtime instead of blocking the whole build. Otherwise nobody can work on the client side.

Each public method in this file follows the same shape. Inside a try, it checks TwoTier. If TwoTier is set, it constructs a SolvoRa.Report.ReportService.MyService around CurrentUserObj and calls a same-named method, such as ExportClientBillRpt, GetClientBillDatFiles, getBranchwiseExpense or getDosBankreco. It often passes ref arguments like lstSebiRegNo, listSummaryInfo, CashBill, DerivateBill or p_OutputType. Otherwise it gets a client from ServiceFactory.CreateMyReportsClient() and makes the remote call. Only the first branch pulls in the server business layer. That dependency is what breaks compilation here.

The fix I want is to keep the TwoTier check and the method signatures and replace only the body of the two-tier branch. That body becomes a throw of System.NotSupportedException with the message "Two-tier mode calls the server business layer in-process; that layer is not part of the source." I use one identical message everywhere so it is easy to grep for and easy to reverse later. I considered an #if around each in-process call, which would keep the old code compilable when the assembly is present. But that adds a build symbol nobody defines today, and it leaves dead text that drifts from the real server signatures. I also considered deleting the TwoTier branch entirely. That would silently route two-tier users to the remote client, which is a behaviour change I don't want to hide. An explicit exception is the honest minimum.

There are some edge cases to check. The throw sits inside the existing try, so whatever catch each method has will see it first. I still need to look at what those catch blocks do. If they log and swallow, or wrap into a generic failure, the clear message may be lost and a caller may just get a null or default mResult. The compiler should stay happy about mResult and the ref/out parameters, because a throwing branch needs no assignment. The caller-side ref arguments are simply left untouched on that path. The else branches, including the finally or close logic around the client, keep their current lines.

The same pattern repeats in several sibling proxy files. Some use this.TwoTier and build a local srv variable first. Some reach through Client.TwoTier and Client.CurrentUserObj and assign into a completion object. Others use an unbraced single-statement if. All of them need the same treatment, or the build still fails. For the unbraced ones, the replacement is a braced block, and the following else still binds correctly.

A few of those files carry comments explaining how the in-process and remote argument orders differ, for example that p_OutputType is a trailing ref in one path and a leading out in the other. Those comments probably need a look afterwards, since the in-process call they describe is no longer there. I also need to check whether anything still references the SolvoRa.Report.ReportService assembly or namespace, such as using directives or a project reference, that would keep the dependency alive.

A test should pin down two things. First, with TwoTier false, each method still creates the reports client and forwards its arguments in the same order as before. Second, with TwoTier true, each method surfaces a NotSupportedException carrying that exact message, or whatever the catch block turns it into, so the behaviour is deliberate and not accidental. The project should also build with no reference to the server business layer.